The method that runs a list of conditional queries is hard to read because its loop variable is named as if it were a dictionary of string pairs (`_CurrLocDicStrStrQueries`), when each item is actually a single `ClsConditionalQuery`. Anyone maintaining this code has to stop and work out what the variable really holds. I want the loop variable in both loops renamed so it plainly reads as one conditional query. The method's behaviour, its results and the order in which it runs statements must stay exactly the same.

The method loops over `ObjDicStrStrLocQueries`, and each item is typed as `ClsConditionalQuery`. In the first loop it runs the item's `PropPubStrCondQuery`, if there is one, through a data adapter. If that returns any rows, it records a `ClsConditionalReturn` with status -1 and moves on. Otherwise, when `ObjBoolInsertSatisfiedQueries` is true, it runs every string in `PropPubStrExeQuery` and records status 1 with the affected-row counts. When the flag is false, it records status 0. A second loop then runs only when the flag is false and every recorded status is 0. It goes through the same collection again, runs all the execute queries, builds a fresh list with status 1 and closes the connection.

The problem is the name, not the logic. In both loops the variable is called `_CurrLocDicStrStrQueries`. By the naming habits in this code, that reads as "current local dictionary of string to string, plural queries". In fact it is a single `ClsConditionalQuery` object whose members are accessed by property name. That mismatch makes the body misleading: `_CurrLocDicStrStrQueries.PropPubStrQueryId` looks like a lookup on a dictionary when it is a plain property read. I'll rename it to `_CurrLocQuery`. The name says it is the current item and that the item is one query. It also keeps the `_Curr` prefix that matches nearby names such as `_CurrStrQuery`.

I'm deliberately leaving the collection name `ObjDicStrStrLocQueries` alone, even though it carries the same misleading `DicStrStr` fragment. It is probably a parameter or field used outside this method. Renaming it could affect callers that pass it by name, or other methods in the class that use it, and I'd need to check those first. The loop variable is purely local, so renaming it stays inside this method and carries no risk elsewhere. A broader clean-up of the collection name can come later, once I've looked at its other uses.

The two loops are separate scopes. The first foreach ends before the `if (!ObjBoolInsertSatisfiedQueries)` block opens, and the second foreach sits inside that block. The old code already reused one name in both places without a conflict, so reusing `_CurrLocQuery` in both is just as valid. I need to make sure no other local in the method is already called `_CurrLocQuery`, or the compiler will reject the shadowing. I also need to catch every reference, including those inside the object initialisers for `ClsConditionalReturn` and the inner `foreach (string _CurrStrQuery in ...)` headers. A missed one would fail to compile rather than misbehave, which makes this easy to verify.

Nothing else in the method should change. The connection-state checks, the `continue` after a status -1 entry, the lists of affected-row counts and the early close of `_Conn` all stay as they are. I won't touch the odd order of the `_Conn.State == ConnectionState.Closed && _Conn != null` check, because that would be a behavioural change mixed into a rename.

Since this is a rename, existing tests should pass unchanged, and a successful build is the main proof. If tests exist for this method, they should cover all three paths. A condition query that returns rows should give status -1 with null counts. A condition query that returns no rows with the flag set should give status 1 with one count per execute query. With the flag cleared and every item at status 0, the second pass should run and every item should come back as status 1. Each result's `PropPubStrQueryId` must still match the query it came from.